The route-node generation class is harder to read than it needs to be. Sort calls build their comparison delegates with long, fully qualified names. Static helpers are called through the class name from inside that same class. Some values are cast to the type they already have. Owner comparisons go through object casts. One local is set and then immediately overwritten, and a double is initialised with a long literal. I want this code tidied so it reads plainly, without changing what it computes. Node ordering, searching and plausibility checks must behave exactly as they do now.

Right now the class sorts its route tables in four places: the main table before the route_search_pos loop, r0 and r1, and the table returned at the end of the builder. Each call wraps route_item.compare_by_position or compare_by_object in an explicit System.Comparison delegate, with every name qualified by mpw_generate_rnode. The binary search over objects calls mpw_generate_rnode.route_item.compare_by_object with extra parentheses around r[m]. None of this changes behaviour. It is just noise inside the class that owns these types.

I plan to pass the method groups straight to List.Sort. The compiler picks the Comparison overload from the method group, so the delegate is the same one built today and the sort order cannot change. Inside mpw_generate_rnode, route_item resolves to the nested type, so the shorter name is unambiguous. I prefer this to hoisting a shared comparer field. That would add a new member for no real gain, while the method group keeps each call site self-explanatory.

The casts in the path intersection loops are another piece. rpath is declared as a List of Dictionary<Polynode, route_item>, so casting rpath[j + 1] to that same type does nothing. I drop the cast on fpath[j - 1] on the same grounds. I still need to confirm that fpath is declared with the same element type, because if it is an untyped collection the cast is load-bearing. I leave the casts on poss_n alone for now, since touching them means checking its declaration too, and they are not in the way. In the node loop, k is set to 0 and then immediately assigned from route_search_pos. Declaring it at that assignment is equivalent. In rnode_distance, result is a double initialised with the literal 0l, which is a long converted to 0.0. A plain 0 gives the same value and avoids a suffix that reads like the digit one.

The owner comparisons need the most care. Three places compare owner through (object) casts: the two arm-neighbour plausibility checks, and the duplicate-position check that returns true when owner or contour_n differs. With the casts, == is always reference equality. Without them, the compiler uses whatever == the owner's static type defines. If that type overloads equality, for example with value semantics over vertex lists, the plausibility test and the duplicate check could start treating distinct but equal owners as the same object. Before dropping the casts I have to check the owner field's declared type and make sure it has no operator == or != of its own. If it does, the casts stay, or I switch to ReferenceEquals so the intent is explicit.

Nothing outside this file should need to change. Every edit is local syntax, and no signature or public member is touched. The route_item comparison methods keep their current signatures, and the method-group conversion depends on those signatures matching Comparison<route_item>.

A test should check that the final output is unchanged on a few representative inputs. Useful cases are shared vertices between contours, a node at the start and the end of a contour so the arm-boundary checks run, and duplicate positions where one point belongs to a different owner. Those cases pin down the sorted table order, the indices returned by the object binary search, and the true/false outcomes of the owner checks.